Only the default touch controller can be built with the scene helper's player setup today. Tests for the other player controllers therefore assemble their own WD by hand. That copy leaves out the Collider and names the buttons "LeftBtn" and so on instead of "Left". Any controller should get the same player setup, with only the on-screen buttons it declares, so that tests exercise what the real scene builds.

Right now Scene.Player adds a touchPlayer named WD and gives it a Rigidbody, an Animation and a Collider. It then assigns the five buttons directly: Left at 0, Right at 100, Down at 500 and Jump at 650, all at y 0, and Joy at 0,120. SlipTests.Controller<T> copies this with reflection, but the copy has drifted. It adds no Collider, and it passes the field name itself as the button name. I'll move that reflection loop into Scene as a generic Player for any MonoBehaviour. The loop strips "Btn" so the button names match the current ones, and it keeps the same positions. The existing touchPlayer overload just delegates to it, and the test helper collapses to one call. I prefer this over making every controller share an interface, because the controllers differ in which buttons they have.

A controller that lacks a field simply gets no button for it. GetField without binding flags only finds public fields, so I need to check that touchPlayer's button fields are public and not internal. Otherwise its overload would quietly lose its buttons. A field of an unexpected type would probably make SetValue throw. Scene probably also needs a using for System.Reflection. A test should pin down the Collider, the button names and the positions for more than one controller.